The detag option values in the auto-tag operation have names that hide what they do. "None" does not say that existing tags are kept, and the leaf-content name does not describe the automatic tag removal it triggers on save. The names should state the intent so callers pick the right one, with behaviour unchanged.

Right now the operation picks the detag option in one expression. When keepTags is set it uses DetagOption.None. Otherwise it calls AutoTagOperation.RemoveStructTreeRootChildren(doc), which strips the existing structure at once. If that returns true it uses RemoveLeafContent, and if false it uses RemoveTags. The logic is fine. The problem is the vocabulary. "None" next to two removal options reads as "no detagging was chosen" rather than "keep the tags". "RemoveLeafContent" names a mechanism, not the decision that removal happens automatically on save.

I'll rename the members to KeepTags and AutoRemoveTags and leave RemoveTags as it is. I'm not adding a mapping layer or aliases, because the mapping from keepTags and the removal result should stay exactly as it is. The enum definition and every other use of the old names, probably in the save path, have to change together. The comment here still talks about removing leaf content and needs checking for consistency. A test should confirm the three-way selection is unchanged.